XML files that the program ships in its own folder are never brought into the data folder. A fresh install has no copy there, and an update leaves an outdated copy in place. The data folder should get the shipped file whenever its copy is missing or older than the shipped one.

Today this helper class can read an XML file into a typed object and throws a SerializationException when the file does not hold the expected type. Nothing puts a shipped XML into the data folder, so the loaders find no copy or a stale one. I am adding a static method next to the deserializer. It takes a file name, a source folder and a target folder, and copies the file when the target is absent or its last-write time in UTC is earlier than the source's. Comparing timestamps is enough here and costs less than comparing contents.

A few edge cases need handling. If the shipped source file is absent, I trace a warning and return rather than throw. The target folder may not exist yet, so I create it. The copy overwrites an existing file. One risk remains: a data-folder copy the user edited after the source's timestamp is kept. Tests should cover three cases: a missing target gets copied, an older target is replaced, and a missing source changes nothing. Callers, probably at server startup, still need wiring.